The controllers that serve the patient app keep their database context in a field called `abc`. The name says nothing about what it holds, so anyone reading `abc.PatientProfiles` or `abc.SaveChanges()` in the question, consultation, profile, free-call, notification, password, logout and account-check endpoints has to look up the declaration to see it is the EF context. A few call sites also carry a leftover "your db context class" note. The field should have a name that says it is the data context, used the same way in every controller file. Endpoint behaviour must not change.

Each action in this controller assigns a fresh `mangemen_norvefenContext` to `this.abc` before its first query and then runs all its queries and saves through that field. `CustomerQuestion` reads `PatientQuestions` and, for answered ones, the doctor profile and qualification. The two consultation actions load `Consultations` with the doctor and then the prescriptions per consultation. The profile lookup goes from `AspNetUsers` to `PatientProfiles`, diseases, weekly subscriptions and insurance products. `updatefreecall`, logout and the password and account checks work the same way. The field is not declared in this file. The declaration and its summary comment sit with the login action, whose comment says the context is created fresh at the start of each request and released in Dispose. So this is probably one partial controller split across several files, all sharing the one field.

Nothing here is broken at runtime. The problem is that `abc` tells a reader nothing. With twenty-eight call sites in this file alone, plus the login, category and trending files, the name hides the one fact a reviewer most needs, which is that these are database round trips on a tracked context. The "your db context class" notes in the trending action exist only because the name does not explain itself. I am renaming the field to `context` and dropping those notes, since the new name makes them redundant.

The code suggests bigger cleanups. I could turn each `this.abc = new ...` into a local context in a `using` block, or inject the context instead. Both change lifetime. The summary comment ties disposal to the request ending through Dispose, and the login path relies on saving the device token on that same context before later work. Changing scope could break that, and it could break any code that reads the field after an action has set it. That deserves its own careful change. This one stays a pure rename, so every action still creates, uses and saves its context exactly as it does now.

Because the field is shared across partial files, the rename has to reach every file in one go. The declaration, the login file, the category details action, the trending details action and any other controller files touching the field all need updating, or the build fails. I also need to check for collisions. If any method already has a local, parameter or lambda variable named `context`, the new name would shadow the field or fail to compile, and I would have to resolve that at each such spot. I should also confirm that no base-class member is called `context`. The known Web API ones are `ActionContext`, `ControllerContext` and `RequestContext`, but I still need to check.

Edge cases barely apply. Queries, includes, filters and the order of `SaveChanges` calls stay the same. `updatefreecall` still decrements `Freecall`, throws "No free calls left" when its check fails and saves. Logout still sets `Status` to "LoggedOut" and saves. The doctor and disease lookups that assume `FirstOrDefault` finds a row keep that assumption. The rename neither fixes nor adds risk there, and I will leave those alone.

The main check is that the whole project compiles with no remaining reference to `abc`. A search for the old name across the controllers should come back empty. Beyond that, any existing endpoint tests should pass unchanged. A simple regression check is worth doing on the two actions that write. After `updatefreecall`, the stored free-call count is one lower, and after logout the matching device token row reads "LoggedOut". This confirms the renamed field still points at the context whose changes get saved.